When importing a service order into a sale, the duplicate-import check looks only at saved records. An order already imported into the sale currently being typed, but not yet written, passes the check and can be imported a second time into the same sale. It should be caught as already imported.

Right now HasImportedOrdemServico opens an S9DbContext and treats a service order as already imported only if a Movimento_Ordem_Servico_Importada row points at its Ordem. Imports made into the sale still being edited exist only in memory until the movimento is saved. So the check misses them, and the same order can be added twice to one sale.

I want to ask the screen's Controlador_Movimento whether the selected Ordem, from Holder.Args.OS_Selecionada, is already among its pending imports, and return True before the database is touched. Putting this first also skips opening a connection when the answer is already known. The alternative of writing imports to the database as they happen would change when data is saved, which is much more than this check needs.

OS_Importada_Pendente probably has to be added to the controller, and it has to see the in-memory list of imported orders. I still need to check how an import removed before saving drops out of that list.

Tests should cover three cases. Importing the same order twice before saving is refused. An order never imported passes. An order already in the database is still caught.